The bank transcoding for IxvoNo options no longer builds against the reorganised shared option types. Artboards is now a containing type rather than a namespace, and some names now clash with UnityEngine. Products therefore can't be packed into or read back from the products bank, or tested end to end. They should compile and round-trip again.

The artboards transcoder loads the artboards array from the data object storage and passes it to DataObjectArrayHelper.TryTranscodeArrayFromBank. It hands over the DataStructures.Artboards.Artboard.TryTranscodeFromBank method group and an out var for the result. Nothing else fixes the element type, so the compiler has to infer it from that method group. C# does not infer a type parameter from a method group's out parameter, so this call probably only resolved before because of how the old namespaces and imports lined up. With Artboard now nested under Shared.Options.Artboards, I'd rather state the element type explicitly as Shared.Options.Artboards.Artboard than rely on inference, which could also pick the wrong Artboard now that two similarly named types exist. The Bank.Tools import looks unused here, so I'm dropping it.

Other files need the same treatment. The data structure files switch to a static import of Artboards. The discrete animation states call gets its explicit State argument. GameObject locals become UnityEngine.GameObject where the name is now ambiguous, and SnappingPoint gets an alias for SnappingSwitcher. A test should pack a product with several options and artboards into a bank folder. It should then read the product back and check that the option arrays come through with the right element types and counts.